The pirate rob page does not work yet: its shield button does nothing, and the shield picker it should open is not set up. The page should behave like the other warfare panels. The shield button should open a working shield selection panel so players can raise a shield.

The scene setup registers each prefab with Engine.RegisterPrefab and attaches its controller, wiring buttons with Button or Into. The rob page and its shield picker have no entry yet, so they load with no behaviour. I need two registrations. The picker, RobShieldSelectPanel, is its own prefab and only needs its component. RobPanel gets a RobController, and its robShieldBtnObj_ is wired with Into to "OnUseShield". By the comment, that button shows only while no shield is up.

The controller's preShieldPanel field probably points at an embedded copy of the picker. I destroy that copy with DestroyImmediate and point the field at the loaded RobShieldSelectPanel prefab. That way the picker gets its component through its own registration, and no second, unwired copy remains. I still need to check how RobController instantiates preShieldPanel, so that a prefab reference works there. A test should confirm that the shield button calls OnUseShield and that the opened picker carries RobShieldSelectPanel.